The data layer gives us no way to check whether an article has enough stock before we sell it. The point of sale needs to ask, for a product code and a quantity, whether existing stock covers that quantity. It also needs the product's description, stock and POS price back when it does, so it can stop sales that stock cannot fill.

The class's current query methods, such as the one behind pa_BuscarNotaCreditoCupon, follow a set pattern. Each builds a DataTable, sets ComandoSelect through CrearComando, fills it with Recuperar, and returns null if anything throws. None of them reads tbl_articulos. I'll add a lookup that follows the same pattern, so callers get the same shape back: a table with rows when the stock is enough, an empty table when it is not, and null on error. Rather than adding a stored procedure on the database side, I'll run a parameterised text query with @codigo and @cantidad. That means adding a SqlClient using for SqlParameter.

The comparison is existencias >= cantidad, so an exact match counts as enough. Existencias is kept in fractions while the argument is an int. Callers probably need to pass the quantity in the same unit, and I'll say so in the summary. The query uses NOLOCK, so the answer is a hint and not a reservation.

A test should cover three cases. When stock equals the quantity, one row comes back. When it is below, the table is empty. An unknown code also gives an empty table.